The login handler in Login1 reads and trims the username into a local variable. It then trims TexUsuario.Text again for the stored-procedure parameter and trims the variable again before storing it in the session. The repeated trimming is noise. The username should be trimmed once and that one value used throughout, so the validated name and the session name cannot drift apart.

Right now the handler sets usuario to TexUsuario.Text.Trim(). It then passes TexUsuario.Text.Trim() again as "@IdUsuario" to ADM_ValidaUsuario, and later stores usuario.Trim() in Session["Usuario"]. All three give the same string, so behaviour is correct today. But the duplication invites a later edit to one spot that the others miss. The database could then validate one name while the session stores a slightly different one. I want usuario to be the single source: the parameter gets usuario, and the session gets usuario with no extra Trim, since it is already trimmed.

I am keeping the local variable rather than inlining TexUsuario.Text.Trim() everywhere, because the variable already exists and reads better. Nothing else in this file needs to change. Other code that reads Session["Usuario"] still gets the same trimmed value. A test should log in with a username that has leading and trailing spaces. It should check that the procedure receives the trimmed name and that the session holds that exact same string.